Element-wise math functions such as cosh, atan and acosh fail with a divide-by-zero when given a matrix with no rows, like a 0-by-1 vector. They should return an empty result of the same shape. Complex erfc far up the imaginary axis also needs coverage.

Today each element-wise kernel builds its result as rows by count / rows. For a 0-by-1 input, rows is zero, so the integer division throws even though no element is ever read. Some nearby comments even describe this hazard. The real number of columns is already stored on the source as x.Data.m_cols. Taking it from there is simpler and correct in every case, so no guard on rows is needed. The same pattern repeats across many real and complex variants in several files, and every one of them needs the same change. A few may still be worth a look.

The test should build a MatVal with no data, zero rows and one column. It should run cosh, atan and acosh through their slots and check that the result is 0 by 1, which confirms the column count survives. Alongside this, I want erfc(0.5+7i) pinned to its asymptotic value, about -7.244e19 - 9.649e19i. I scale it by 1e20 and compare to 12 places, since that far region probably needs its own handling elsewhere.